Every test that drives the engine loop ends with its own hand-written check that no engine errors were logged. The check is repeated everywhere, easy to forget in new tests, and scattered mid-test as well. Any test that logs an engine error should fail without that boilerplate.

Right now each test in this invite suite calls Assert.Empty(EngineLoop.Errors) at its end. The same line appears across the experience, game server, leaderboard, news, chat, gas, settings, knockout, photo and promotion suites, and sometimes mid-test just before GameRun.NextRun(). A test whose author leaves the line out passes even if the engine logged an error. I want one shared check, probably at test teardown or wherever EngineLoop collects errors, so every test gets it. I will then delete the per-test asserts everywhere rather than keep both.

Dropping the mid-test checks means the shared check has to see errors from earlier runs as well. I need to confirm that errors gathered before GameRun.NextRun() are still there at the end and are not cleared. I also need to look for any test that expects an error to be logged and give it an explicit way to allow it. A test should pin down two things: a test that logs an engine error fails without asserting it, and a clean test still passes.